In the Web mode side bar, the "ocean floor" and "surface" buttons do nothing. Clicking them marks the bar as moving, but the camera never dives or rises. The travel key works in the same scene. The buttons should start the same dive and ascent that the key does, in both of the bar's layouts, so users without a keyboard can travel between the surface and the sea floor.

Each button handler in LANNORIX_sideBar sets moving to true and then calls GetComponent<TwoPointTravel>().moveDown() or moveUp() as a plain method. Those methods are probably iterator coroutines, since the travel key plays out its dive over several seconds of frames. Calling an iterator only builds the enumerator and runs none of its body, so nothing happens. The bar is then left with moving stuck at true and never hands back control. The fix is to pass the returned enumerator to StartCoroutine. I use the side bar's own StartCoroutine because it is right there in the handler. Starting it on the TwoPointTravel component would also work, but then the coroutine would depend on that component's lifetime rather than the bar's. This needs a look, because the handover may disable or swap components mid-trip.

The ocean-floor handler sets goingStart after the call, and the comment insists on that order. StartCoroutine runs the body up to its first yield before returning, so goingStart is still set after moveDown begins, which matches the comment. All four buttons need the same fix: two in the uTouch layout and two in the other. A test should click ocean floor and check that the camera reaches the floor and control is handed over with moving back to false. It should then click surface and check the return trip.